Expired resources keep firing their expiry actions again and again. Once a resource's Expiration_Date has passed, the Expired-status actions should be queued exactly once and the resource should stay in a final, non-provisioned status. Today it can flip back to Provisioned and be re-triggered on later engine cycles, which repeats commands.

Right now ExpiredAssets.TriggerActions picks rows whose Status is not Expired and whose Expiration_Date is before now. It queues the Expired actions and sets the resource to Expired. The trouble is that the provisioning passes treat an Expired resource as something to set back to Provisioned. On the next cycle the filter matches the row again, so the actions are queued a second time, and this repeats. I could teach the provisioning passes to skip Expired, but they probably rely on that behaviour for other reasons. The cleaner fix is to leave the resource in Deprovisioned, which those passes do not touch. The filter then checks for Deprovisioned, and the Expired status is still the event that selects the actions.

The test should seed a command action tied to a resource that is already Expired and has yesterday's Expiration_Date, then run ExecuteActions three times. After every cycle the resource must be Deprovisioned, tblActionExec must hold exactly one row for that action, and its exec status must be Terminated.